Reading a system option sometimes throws a NullReferenceException, or wrongly reports that a constant is not found, when several threads read options at the same moment the cache expires or is being rebuilt. Option lookups should never see a half-built or cleared cache. Each caller should get a complete table, either the old one or a freshly loaded one.

Today the method works directly on the shared static field hashTable. When loadDate is more than 3 seconds away (in either direction), it sets the field to null. It then assigns a new empty Hashtable to the field and fills it entry by entry from the SYS_OPTION_BL list. Rebuilding is not synchronised, so while one thread is filling the table, another thread can look up an option in the empty or partial table and throw "Не найдена константа". A thread can also read the field just after someone else sets it to null and then dereference null.

I'll read the field once into a local variable at the start and use only that local for the expiry check, the rebuild and the final lookup. I'll publish the new table to hashTable only after it is fully filled. Concurrent callers may still each load the list, as the comment already says, and that is acceptable. A lock would also work, but it would serialise every read for little gain. Taking a local snapshot keeps reads lock-free. A test should make several threads read options across an expiry and check that none of them throws.